The 360 (Qihoo) service code has its endpoints hard-wired: the API base used for the dianjing calls, and the manager and client login URLs. The other search-engine integrations have the same problem. Operators cannot point the library at a different environment, such as a proxy, a staging endpoint or a relocated host, without rebuilding. The endpoints should be settable from application configuration. When nothing is configured, behaviour should stay exactly as it is today.

Today QihooBaseService has a protected static host_qihoo fixed to the dianjing API base. The two login paths each build requestUrl from their own literal: one is the manager login under /account/managerLogin, the other the client login under /account/clientLogin. Both literals share an origin that differs from host_qihoo, because it lacks the /dianjing segment. So I can't simply derive the login URLs from host_qihoo. I need two settings: one for the API base and one for the login origin, with the fixed path appended after the configured origin. I'll read both from ConfigurationManager.AppSettings and use ?? to fall back to the current literals, so an unconfigured deployment behaves the same. host_qihoo is already static rather than const, so only its initializer changes. Naming follows the "SEAPI.*" scheme used for the Baidu, Shenma and Sogou hosts.

Edge cases: a configured value with a trailing slash would produce a double slash. An empty string is not null, so it would not fall back to the default. Both are probably worth documenting. host_qihoo is read once, when the type initializes, so changing the setting needs a restart.

Tests should pin that, with no settings, the login URLs and host_qihoo equal today's values. They should also check that configured values replace only the origin while the paths stay the same.